The shared enemy base class has renamed its members: the mover, the missile prefab and the missile firing point now use descriptive names. BeamChaserBehavior still refers to the old names, so it no longer builds. It needs to be brought in line without changing what the beam chaser does.

BeamChaserBehavior's Update calls MoveToDisAppearPosByDelay on the inherited mMover. FireRocket spawns mBulletPrefab through Global.PrefabMgr.EnemySpawn and places it at the x and z of mBulletShotPoint, with y set to 0. It then rotates the missile 180 degrees around up and destroys it after 0.2 seconds. Across the enemy behaviors, EnemyBaseBehavior members are being renamed. In the sibling behaviors, mBulletPrefab becomes enemyMissile, missilegen becomes enemyMissileFiringPosition, and floatingPattern becomes moveHandler. The old names here therefore probably no longer resolve.

I am renaming only, with no wrappers or aliases kept on the base class, to match how the other subclasses are being updated. The mover call goes to moveHandler. The prefab becomes enemyMissile and the shot point becomes enemyMissileFiringPosition. Position, rotation and the destroy delay stay exactly as they are. Inspector-assigned values on prefabs may drop if the field renames lack serialization aliasing, so the beam chaser prefab still needs a look. A check should confirm the missile still spawns at the firing point and despawns after 0.2 seconds.